When I press the reward-ad button and neither ad network has an ad ready, nothing appears and the button seems stuck, so later presses only show the busy notice. I want the "no ad" notice shown instead. Repeated interstitial shows should also pay out cleanly, once per close.

Today the ad branch in MainMenuScript tries Unity first. If that is not ready it falls back to the admob interstitial, and if neither is ready it does nothing. isBtnPressed stays true, so later presses only show the busy notice. Separately, interstitialHandler is added to interstitialEventHandler on every show and never removed. After n shows it fires n times per close, and only the isRewardPlaying flag keeps the reward from running more than once. That works, but the subscriptions keep piling up.

In the empty case I'll reuse the notice pattern: activate dummyimage and Adtext, hide NetText, and start DeActiveImage. That coroutine probably also frees the button, which I still need to confirm. For the handler, I'll unsubscribe inside interstitialHandler on onAdClosed rather than relying on the flag alone. Each show then pairs one add with one remove, and I'll keep the flag as a guard. GameManager, Levelselection and ropetouch have the same branch and need the same fix. A test should check that the notice appears when no ad is ready, and that after waiting a later press plays the ad and pays out once.